The clothing theme editor writes its scratch files straight to the root of the C: drive. That fails for users who cannot write there, and it breaks on machines without a C: drive. The editor should put these transient files somewhere any user can write. Its drawing code also leaks GDI objects: every repaint creates pens and arrow caps that are never released, so handle use grows during long editing sessions. Painting should clean up after itself, so the editor stays stable however long it is used.

In the Picture constructor, the local copy path is built by gluing "C:\\" onto a pic_ name with a GUID. The save path elsewhere builds the layout_ .wrl file the same way. Writing to the drive root usually needs elevation, and the drive may not exist at all. I'll combine GetTempPath() with the file name through Path.Combine. The GUID already keeps names unique, so sharing the temp folder is fine. The layout file is deleted after upload, so it doesn't linger.

The paint methods, PaintAdjustArea and the two arrow painters here, allocate a new Pen on every call and never dispose it. The arrow also creates an AdjustableArrowCap and assigns it to CustomEndCap. Paint runs often, so these handles pile up until the finalizer gets to them. Pen and AdjustableArrowCap are both IDisposable. A using declaration scopes each one to the method, which is less noise than a try/finally. I think assigning CustomEndCap hands the pen a copy of the cap, which is how I'd expect System.Drawing to work. So the cap can be disposed independently, and I'll keep it in its own using rather than trust the pen to release it. The Brushes.* statics are shared and must not be disposed.

The same leak pattern shows up in the other painting code, the topic control's area rectangle and the drag line, and those need the same treatment. A test should check that a save with a picture still uploads both the layout and the image. It should also check that nothing lands on C:\ any more.